When a segment's tags are turned into sections, each tag's Name is the same bracketed string as its Text (for example "<TagPair5>"), not the bare mapping id. The processor looks tags up by mapping id, which is also the XML element name in the model's translation, so it cannot match them. Name should be the bare mapping id, and Text should keep the bracketed form. Locked sections also need to keep opening and closing correctly now that locked elements share the common tag-type values.

Right now the tag-pair branch sets tagName to "<TagMappingId>" for an opening tag, and the closing branch probably does the same with "</…>". That one string goes into both Name and Text. The placeholder branch also uses tagName for both fields. The old comment still speaks of plain numeric ids like "<5>", but the visitors now produce mapping ids like TagPair5, Placeholder3 and Locked1, and those ids are the XML element names. Anything that matches a translated element back to its tag by Name would have to strip the angle brackets first. It is simpler and less fragile to store TagMappingId directly in Name. Text stays bracketed, because that is what gets displayed or rendered. I'll rewrite the comment to describe both fields.

Locked elements are now built with Type set to Element.TagType.TagOpen or TagClose, the same as tag pairs. So the locked branch has to compare against Element.TagType.TagOpen instead of ElementLocked.ElementType.Opening. Its Id and Name stay the fixed string "Locked", and Text stays "<Locked>" or "</Locked>". I still need to check whatever consumes Tag.Name, such as the processor that restores tags, and make sure it now expects the bare id. A test should pin down three things. An opening tag pair and its closing tag should share Name TagPairN while their Text differs. A placeholder's Name should be its mapping id. A locked open/close pair should map to Opening and Closing respectively.